Code that works with seismic records reads and writes record data through parameterless accessor methods and one-argument setter methods, for example record.Readings(), record.Depth(), record.IsVisible() and record.PrimaryPick(statistics). This reads oddly in C# and clutters every analysis and display routine. The same pattern appears on the result types, such as ResultArrays and the spectrum curve's Neighbours. I want these members used as ordinary properties, read without parentheses and set by assignment, in every caller. Behaviour must stay exactly the same: the same picks, spectra, grids and charts for every record.

Today the record-rebuild routine in MainForm reads everything from the record through method calls: Readings(), Offsets(), ArrivalTimes(), Amplitudes(), Velocities(), Residuals(), Labels(), Samples(), Depth(), IsVisible(), FrontSettings() and BackSettings(). It also replaces the picks by calling PrimaryPick(x) and SecondaryPick(x). The record is a plain data holder, so these members behave like properties but are spelled as Java-style accessors. The record type and the result types are being moved to real properties, so every call site has to follow or it will not compile.

I am only changing the member-access form and leaving the rest of the logic alone. I considered exposing public fields instead, but properties keep the record's members encapsulated and match how the rest of the code already uses Count, indexers and SequenceEqual on the lists. Methods that do real work on a pick or a settings object keep their method form: GetDamping, SetWeight, SetOffsets, GetMinValue, GetScale, and the single-letter W, w, X and p, whose meaning is unclear. Only data-holder access becomes property access.

Each setter call has to turn into an assignment, in both branches of the rebuild. In the branch where Labels has at most one entry and the three pairs of lists are equal, statistics is assigned to both PrimaryPick and SecondaryPick. The two picks then point to the same object, as they did before. The later SpectrumMetrics block writes to SecondaryPick after PrimaryPick. In that shared case it writes to the same object again, but Readings equals Offsets, so the values match. In the split branch, Analyze is run on the offsets, amplitudes and residuals for the secondary pick, and damping and weight go back only to the primary pick. Those assignments must become property assignments too, and I need to make sure none of them is left in call form.

Order matters and must stay exactly as it is. Damping and weight are read from the old primary pick before it is replaced. The SpectrumMetrics overwrite runs only when currentDepth differs from 2.0 by more than 1e-12. ComputeSiteResponse runs before the front and back settings are copied onto the picks for visible records. The same conversion applies elsewhere: SampleLimit and frequencyStep in the spectrum computation, the FFT input built from Offsets, the header rows and parameter rows built from SecondaryPick, the chart frames, the base acceleration lookup with its clamp, and the interpolation over Neighbours. ResultArrays gets Values, Weights and Samples assignments, and the series map is keyed by the result's Channel property.

Further files also call these members and probably need the same treatment. Any remaining Record.Something() call should show up as a compile error, which makes the sweep easy to check. I still need to look at whether anything reaches these members through reflection or data binding by name, because the compiler would not catch that.

A test should pin down the rebuilt record state rather than the syntax. It should check that damping and weight survive a rebuild on the primary pick in both branches, and that in the unsplit case both picks are the same instance. It should check that a depth of exactly 2.0, or one within 1e-12 of it, keeps Analyze's W, w, X and p values, while any other depth replaces them. It should check that visible records end up with offset, spacing and frequency from FrontSettings and BackSettings. Comparing the parameter grid rows and the frequency step for a fixed record before and after the change would catch any accidental change in behaviour.